When one info panel side message icon fails to download, every template after it in the list also ends up with the default icon, because loading stops at the first network error. Each template should get its own icon whenever that icon loads, with only the failing ones falling back to the default.

Right now `LoadSideMessageImages` walks the templates in list order and loads icons one at a time. When `NetworkManager.Singleton.NetworkError` reports a problem for one icon, the coroutine does a `yield break`. That ends the whole loop, so every later template keeps a null "iconImg" even when its own URL is fine. The doc comment describes this behaviour as if it were intended. The fix is to skip the failed entry with `continue` instead of leaving. A failed entry then keeps its null "iconImg" and draws the default icon, and the loop moves on to the next template. I also update the summary comment to describe the per-template fallback.

I'm not going to add retries or abort after several failures. That would change timing, and the default-icon path already handles a null icon. `SideMessageManager` has the same early exit in its icon loader, so it gets the same `continue`. A test should fail the middle icon of three and check that the first and third load while the middle one stays null.